When a player status effect stops normally and has no end effect prefab configured, the stop path still tries to spawn and play an end effect, which breaks. Stopping should work whether or not an end effect is set. Also, disabling the player should force-stop the effects it is tracking, not whatever the damageable's provider reports at disable time.

In the normal stop path, after `m_effect.Stop()`, the code unconditionally calls `GetVfx(m_endEffectPrefab.Value, m_endContainer).Play()`. Nearby code already treats these prefab references as optional: it returns early on `m_effectPrefab.IsNull` and skips the damage unsubscription on `m_onHitEffectPrefab.IsNull`. The end effect gets no such check, so an effect with no end prefab fails there. I am guarding it with `IsNull`, but not as an early return like the others. An early return would also skip `DamageEvent -= OnDamage` and leave a stale handler.

`ForceStopEffectsOnDisable` reads its flags from `m_damageable.StatusEffectTypeProvider.GetFlags()` when the object is disabled. That provider may already be torn down, or may report a different set than the effects we started. I am switching it to the cached `m_typeFlags`. I still need to check that this field exists and is kept up to date wherever effects start and stop.

Tests should cover three things:
- Stopping an effect with no end prefab does not throw.
- That stop still unsubscribes `OnDamage` when an on-hit prefab is set.
- Disabling stops exactly the effects we tracked.